The image classes keep their PDF image object (the stream whose dictionary holds /Width, /Height, /ColorSpace, /Filter and the rest) under the name DetachDatabase. That name says nothing about what the member is and misleads anyone who reads or extends the image loaders or the drawing code. Please give it a name that plainly says it is the image's stream object, everywhere it is used, without changing how images load, size or draw.

Every image type treats DetachDatabase as its backing COS stream. In this class the constructor fills it from frame.ReadImageObject(disposeStream) and then builds colorSpace from its /ColorSpace entry. The Width and Height getters read "/Width" and "/Height" with a default of 0, and the setters throw ArgumentOutOfRangeException for values less than or equal to zero before storing a PdfCosNumber. The BMP path assigns it from bmpDecoder.JoinProcess(). The JPEG paths create or wrap a stream and set /Subtype, /Filter, /Decode and /BitsPerComponent on it. The graphics code passes image.DetachDatabase to SortFunction when it draws. So the member is the image stream, and the old name gets in the way of everyone who reads it.

I'll rename it outright rather than add a second, well-named property that forwards to the old one. Two names for one object would leave the confusion in place, and the old one would linger in new code. That means the declaration, probably on the shared image base class, and every reader and writer change together: this frame-based image, the BMP and JPEG loaders, the drawing code, and any other files that touch it. I still need to search the rest of the project, including anything that looks the member up by name. Tests should pin down that nothing else moves. Width and Height round-trip through the dictionary and return 0 when the key is missing. Zero or negative values still throw. The colour space still follows /ColorSpace. Drawing still registers the same stream object.